The BLL code carries many single-use temporaries that add noise without adding meaning. In this file, the drawing-import loop and the save loop each do this. Inline those values so the loops read directly. The cleanup should not change behaviour, as part of a wider readability pass.

In the import loop, each file's base name goes into a local `name`, and the only thing that happens to it is being assigned to `drawing.Name`. In the save loop, each `dtoFunction` becomes a `Model.Function` through `Set(dto)`, lands in `mm`, and goes straight into `config.Table.Add`. Neither local is read anywhere else or documents anything the expression doesn't already say. So I'll put `Path.GetFileNameWithoutExtension(file)` directly in the `Name` assignment and pass `new Model.Function().Set(dto)` straight to `Add`.

Evaluation order changes only for the name. The name is now computed after the `dtoFunction` is constructed, but the constructor doesn't receive the name, so moving it later changes nothing. `SaveChanges` still runs once after the loop. The same kind of cleanup is happening elsewhere in the same pass (renames, dropped temporaries), so this file just follows suit. No new test is needed. The existing import and save behaviour should yield identical names and persisted rows.